Two laboratory tests in this test class each repeat the same long sequence of UI steps. Each one buys a factory from the shop, opens the laboratory, and then, for each effect it wants, opens the first listed item, presses that effect's upgrade button, confirms, accepts paying cash for the missing jewels, and waits. The only things that differ between them are the factory id, where it is placed, and which effects get upgraded. Any fix to this flow currently has to be made twice. I want the sequence written once and shared, so both tests read as intent rather than clicks. The tests should behave exactly as they do now.

Today the first test buys factory "04000001" at (30, 38), clicks the laboratory, and loops three times over effect index 0. The second test buys "04000002" at (36, 34) and loops over effects 0, 2 and 3. The loop bodies are identical apart from which child of LaboratoryUpgradeUI/EffectGrid they pick. Each iteration clicks "LaboratoryUI/list/scrollView/item index:0", waits until the grid is found, clicks BtnUpgrade on the chosen child, confirms in LaboratoryUpgradeConfirmUI, presses btnOk in BuyResourceUI, and runs the game for 3 seconds.

The shared shape is simple: a factory id, a column and row, and an ordered list of effect indices. I'll write a static helper next to BuyFromShop that takes exactly those. Using params int[] lets the calls read naturally. The first test's three upgrades of effect 0 become Upgrade("04000001", 30, 38, 0, 0, 0), and the second becomes Upgrade("04000002", 36, 34, 0, 2, 3). A repeat count plus a single effect would fit only the first test, so an ordered list of effects is the general form. The helper always passes shop tab 0 to BuyFromShop, because both tests do. I won't make that a parameter until some test needs a different tab.

Order matters. The second test relies on time and slot only opening at the second level, so effect 0 has to run first. The helper upgrades the effects in the order given, which keeps that. The laboratory is clicked once, before the loop, as it is now. Each iteration starts by reopening list item 0, so the state between upgrades does not change. The explanatory comments in the tests stay in place, because they describe why those specific effects are picked.

After the helper returns, the second test still reopens item 0 and reads the LabelEffect texts, expecting "3%", "0%", "2%", "1". That code stays in the test body. The first test's assertions on the server's user facility also stay unchanged. No other file needs to change. The helper lives in this class because it depends on BuyFromShop and Game, which are here.

Nothing new needs a test of its own. The two existing tests are the check: they should pass with the same outcomes as before, three upgrades on the first factory with the jewel purchases, and the effect labels on the second. If either fails, the helper is not reproducing the old click sequence.